Every single-row lookup in the data layer repeats the same two steps. It loads the query into a DataTable, then returns the first row or Nothing when the table is empty. GetServer is one of these. The pattern should live in one place, so each lookup reads as a single statement and behaves the same everywhere.

Right now GetServer builds its query against tordevik_AccessorieServer, binds ServerId, calls ToDataTable, and returns Nothing when Rows.Count is 0, else Rows(0). The same pair of lines appears in the log, user, news, widget, message, card, variable and generic GetItem lookups. The duplication exists only because there is no shared helper that takes a prepared query and yields its first row. I am giving that helper a home in the Tordevik.DAL namespace and calling it FirstRow. Inside DAL it can be called unqualified, and the BLL modules reach it as DAL.FirstRow. A DataTable extension method would be another option, but passing the unexecuted query keeps the ToDataTable call in one spot.

The helper has to keep the exact contract: it returns Nothing for zero rows and the first row otherwise, and any extra rows are ignored as before. Callers that check for Nothing must keep working. A test should run GetServer with an existing id and a missing one, and assert that it returns a row and Nothing respectively.